Some message fields are meant to serialize as XML attributes, yet they are not marked that way. Their attribute-lookup switches hand back an XmlAttributeAttribute only when XmlElement is asked for. As a result the attribute is tied to the wrong request, so the field's XML form comes out wrong. Each kind of request should get the matching attribute.

In this file, two per-field attribute providers switch on XmlManagedMsg.AttributeEnum. Both return a new System.Xml.Serialization.XmlAttributeAttribute under the XmlElement case, and an IMWSDataMember under DataMember. A caller that asks for XmlAttribute probably falls to the default and gets nothing. A caller that asks for XmlElement gets an attribute marker, which is the wrong kind. The cause is simply a mismatched case label. The fix is to key these branches on XmlAttribute so the request matches what is returned. I should not change the returned object instead, because these fields are meant to be attributes. The DataMember branch stays as it is.

The same mislabeling appears in sibling message classes, and they need the same correction. In one of them the element branch has the inverse swap, pairing XmlElementAttribute with XmlAttribute. Other places use the uppercase enum names XMLELEMENT and XMLARRAYITEM, which probably need aligning too. A test should serialize one of these messages and assert that these fields appear as XML attributes, not as child elements. It should also assert that asking for XmlElement on such a field gives no attribute.